On Android, the CustomSelectPickerV10 control shows up as a plain Xamarin.Forms picker. Its custom renderer class exists, but Forms never uses it. The Android picker should get its intended custom look and behavior, like the other V10 toolkit controls.

CustomSelectPickerV10Renderer derives from PickerRenderer and implements IPickerRenderer. Nothing ties it to the CustomSelectPickerV10 type, though. Xamarin.Forms only swaps in a custom renderer when an assembly-level ExportRenderer attribute maps the element type to the renderer. Without that mapping, Forms falls back to the stock picker renderer, and none of the custom drawing or picker handling runs. The fix is to add that attribute above the namespace, mapping CustomSelectPickerV10 to this renderer. The renderer type then needs to resolve at assembly scope, so I'll also bring in the Droid.CustomRenderers namespace.

The tabbed page renderer has the same gap and needs the same mapping, and I'll check the other renderers and effects for similar missing registrations. A test should confirm that a CustomSelectPickerV10 on Android is created with CustomSelectPickerV10Renderer rather than the default PickerRenderer.